When the host's assistant sends an Operation command, such as turning the model, the player does not act on it, and commands sent after it, like a Change, do not run either. An Operation should turn the model, and later commands should keep working.

Today the transit-to-info conversion parses `mediainfo` and `windowinfo` from JSON strings, but it never fills `aiinfo`. So when an Operation reaches `OperateControlAi`, `copyDataInfo.aiinfo` is probably empty, and the turn data never arrives. The second problem is that `_canReadCache` seems to be reopened only when a load ends. An Operation loads nothing, so the command cache probably stays shut, and the next command, for example a Change, sits there forever. I parse `aiinfo` the same way as `windowinfo`, guarded by `IsNullOrEmpty` so other codes are unaffected. I also set `_canReadCache = true` right after the operation runs. I don't touch the load-end path, because an operation never reaches it.

A test should send code 10 with an `aiinfo` string that rotates the model by 0,90,0. It should check that the model's yaw has moved by 90, and then that a following Change to a video actually plays.